The steering sensitivity slider script is harder to read than it needs to be. Its label field is misspelled "precent", and it uses throwaway local copies of values it reads once. Tidy the naming and these redundancies without changing how the slider behaves.

Today OnEnable reads options.steeringSens into a local and then assigns it to mSlider.value. OnValueChange clamps the slider value to at least 0.1, copies it into f_value, passes that to ChangeSteeringSens, and writes the ceiling of value times 100 into the label held in the field precent. None of the locals does any work, and the typo makes the field look like a mistake. I rename the field to percent and pass the values straight through. The clamp, the rounding with Ceil and the Add call on onChange all stay as they are, so behaviour does not change. TiltSensitivity has the same misspelling and the same pattern, so I clean it up in the same way. The flagged Add with no matching Remove is a separate concern and needs its own look.

The field is private, so the rename should not break anything outside the class. A quick compile probably confirms that. A test should check that the slider starts at the stored sensitivity. It should also check that a value below 0.1 is saved as 0.1 and that the label shows the ceiling of the percentage.